The request directory list on Android misbehaves around searching and reloading. When a search runs while an earlier page is still loading, the stale page can arrive and be appended to the freshly cleared list, so wrong or duplicated rows appear. Starting a search can also fail because the progress indicator is added to the list while it is already attached. Finally, tapping a row no longer moves the selection highlight off the previously tapped row. The list should show only rows for the current query, searches should start cleanly, and the highlight should follow the tapped row.

Three separate problems sit in this class. In the tap handler, the condition guarding removal of the previous highlight requires elvList to be null and child1 to be zero. It then calls elvList.IndexOfChild. So the block either never runs or would dereference null, and the old highlight is never cleared. The intent is clearly "the list exists and the stored child1 index differs from the tapped view". I'll make it a non-null check plus that comparison and drop the child1 term.

The bigger issue is the async fetch. FetchNextRows awaits GetRequestDirectoryAsync, and meanwhile ClearList can reset startIndex and remove all views. When the old response lands, it is still processed against the new state. Cancelling the web call would need support from App.WebCore, which I'd rather not depend on. Instead I'll keep a counter that ClearList bumps. The fetch captures it before awaiting, and if the value changed, it throws the response away, resets fetchingInProgress to 0 and calls FetchNextRows again so the first page of the new query loads. That retry matters: ClearList's own fetch was probably skipped while fetchingInProgress was 1, and without it the list would stay empty.

In the search path, progress is added to elvList even though it may still be a child from an earlier load. Android throws if a view already has a parent, so I'll remove it first. RemoveView is harmless when it isn't attached. Tests should cover a search issued mid-fetch showing only new results, repeated searches not throwing, and highlight switching between rows.